The static `nextFocusDate` in Settings has a misleading name. It holds the time the last focus ad started, not a future date. The window check measures elapsed time from it, which reads as if it were backwards. The field should be renamed so that its meaning is clear at every use, including the ad tests. Behaviour should not change. A few other unclear local names nearby should be cleaned up the same way.

Right now `nextFocusDate` starts as `DateTime.Now`. `OnFocus` sets it to `DateTime.Now` just before it shows the loading popup and the interstitial. The pause handler returns early when `(int)DateTime.Now.Subtract(nextFocusDate).TotalSeconds` is below `settings_focusAdFrequencySeconds`. So it is really a "last focus ad started" timestamp, and the existing comment already describes it that way. Next to `nextGiftDate` the name suggests a deadline, and someone could easily "fix" the comparison the wrong way. Renaming it to `lastFocusAdDate` matches the semantics without touching the logic. I also considered turning it into a true "next" date by storing Now plus the frequency. That would change the comparison and the test setup, and it would break if the remote frequency setting changes between ads. A rename is the smaller, behaviour-preserving fix.

The field is public static, so every reference must move with it. The shop ad tests reset it in their disposal setup. They also push it back by the frequency to satisfy the gate, or to 5 seconds short of it as a blocker. Those tests should keep pinning the same boundary after the rename. While I'm here, `_particle` in `RestartParticles` becomes `particles`. The other renamed names in daily reward, language, AppLovin and share-image code are purely cosmetic.